The serial printer driver has a misspelled private field: the event that wakes the transceiver loop when a message is queued or printer data arrives is spelled "communucation". The same kind of typo and terse naming appear in the data layer, for example "chashBookEntryObject" and short local names like "temp" and "lytbl". These slow down reading and searching. Fix the spelling so the code reads cleanly, with no change in behaviour.

In the driver, a single private readonly AutoResetEvent wakes the transceiver thread. The send path sets it after enqueuing a ZekaMessage into sendQueue. port_DataReceived sets it when bytes arrive. The loop waits on it with MSG_RECEIVER_POLL_WAIT as the timeout before draining the queue. The misspelled name appears in the declaration and in these three places. Because the field is private, the rename stays inside this class. I rename all four references together. Any leftover reference would fail to compile rather than fail quietly at runtime.

The data-layer clean-up is the same kind of work. Renaming the AddUpdateCashBookEntry parameter in the abstract declaration and in the MySQL override does not change the signature. C# callers could bind by parameter name, though, so named-argument uses of "chashBookEntryObject" elsewhere still need a check. The loop variable and the LazyTableModel local are purely local renames. No new tests are needed. A successful build is the real check, and the existing driver tests should still show that a queued message wakes the transceiver and is acknowledged as before.